The shared license base class is hard to extend for a new product such as the Signature Server. A product-specific license class cannot set the expiry and install dates, the encoded install date, license and product type, serial number or state. The user limit and company name can only be set from inside the base class. A product also cannot supply its own serial checksum verification. As a result each product has to duplicate parsing logic or work around the base. Derived license classes need to fill in these values and replace the checksum check, while the public API stays read-only.

Right now most of the public properties on the license base class are get-only wrappers over private fields: ExpireDate, InstallDate, InstallDateEncoded, LicenseType, ProductType, SerialNumber and State. MaxUsersNumber and CompanyName do have setters, but they are private. VerifySerialCheckSumm is protected but not virtual. It simply delegates to VerifyDataCheckSumm with a fixed argument. The base is becoming a partial abstract class whose products supply their own secret numbers and product-code map. A derived class like the Signature Server license needs to record what it parsed and decide how its serial is checked. Today it has no way to do either.

I could make the backing fields protected, or push everything through a constructor. Protected setters are the smallest step, though. They keep the fields private, and they match the accessor pattern MaxUsersNumber and CompanyName already use. They also leave outside callers with the same read-only surface. For those two properties I only loosen private to protected. Making VerifySerialCheckSumm virtual rather than adding a parallel method means the base parsing flow calls the product's override automatically. The existing default behaviour stays in place for products that don't override it. The Config and Log usings are probably no longer referenced in this file. I'll drop them and confirm the project still builds. I also need to check that existing subclasses don't already declare members that now clash with the new setters.

Tests should pin the derived class behaviour through the public entry points. A well-formed serial whose checksum doesn't match should report the MainServer product type. It should keep the serial with its separators stripped, carry the NotVerified flag and produce non-empty additional info. GetLicenseInfoModel should report an error and the same serial. Malformed serials should never end up Verified, whether the product code is unknown, the serial is truncated or it is empty, and each should still carry an explanation. The blacklist check should reject a listed serial regardless of letter case.